The window capture mode (--hwnd) accepts a run with no --duration, or with --duration 0. A window never signals the end of the stream, so such a run captures nothing useful. It fails later, or does nothing, instead of stopping at argument parsing with a clear message. The usage text also never mentions --hwnd: it is missing from the synopsis, from the input mode list and from the --duration description. The parser should reject these runs up front, and the help should document the window mode the same way it documents the shm and image modes.

Today the parser checks duration per input mode. The shm mode errors when duration is below zero, and so does the image mode. The input mode turns a missing duration into 0. The window mode has no check at all. The existing comment says this outright: Hwnd keeps -1 when --duration is absent, and the code lets an explicit 0 pass too. Nothing downstream can make sense of that. Unlike shm, there is no EOS to fall back on, and unlike input there is no file length to run to. The result is a capture of zero length or a negative length.

I'll add a check next to the others: if the mode is InputMode.Hwnd and duration <= 0, throw a CliArgumentException. The message will say a duration greater than 0 is required in --hwnd mode. The bound has to be stricter than the shm and image checks, which use < 0. For shm, 0 means "rely on EOS". Whether image accepts an explicit 0 is its own matter and I'm leaving it alone. For a window, 0 has no meaning. I'll also reword the comment so it stops describing the -1 behaviour for the window mode.

The help text needs three updates: a fourth branch in the mode synopsis, a --hwnd line saying the handle is decimal or 0x hex and is captured for --duration seconds, and the required-duration heading and description extended to Hwnd. Tests should cover three cases: --hwnd with no --duration throws, --hwnd --duration 0 throws, and a positive duration parses. The shm, image and input behaviour should stay as it is.